The board has no class logging activity, so users cannot reach class logging from the main UI. Class logging should be exposed next to the other activities, such as preview, statistics and user status, and it should get the same main host.

Right now this model holds one property per activity: Preview, PreviewWPF, StatisticsService, UserStatus and others. Initialize resolves each one from the container by a string key, for example "usersstatusactivity". SetMainUI then gives each one the IServiceHost as its Host. Class logging is not part of this, so the UI has no way to get a class logging activity. I'll add an IClassLoggingActivity property, resolve it with the key "classloggingactivity", and set its Host in SetMainUI, the same way as its siblings. I'm not looking for a generic registration mechanism; one more explicit property keeps it consistent.

Other files still need work. The interface and its implementation have to exist, and that implementation has to be registered in the container under exactly "classloggingactivity". If it isn't, Resove probably fails or returns null, and then SetMainUI throws when it sets ClassLogging.Host. A test should check that ClassLogging resolves to a non-null instance and that it gets the host after SetMainUI.